In the WCF service method that loads client statuses for a combo box, the local business-layer object is called `TcstatutclientNew`, which suggests a new record rather than a service helper. The variable should be renamed to match its type and the project's naming convention, so the code reads clearly. Behaviour must not change.

Inside the loop over `Objets`, the method creates a `WSBLL.clsTcstatutclientWSBLL` for each list item, copies `OE_PARAM` into `oEnvoi`, and passes the result of `pvgChargerDansDataSetPourCombo(clsDonnee, oEnvoi)` to `oRetour.SetValue`, with "Operation successfully completed !!!" as the message. The only problem is the local's name. `TcstatutclientNew` hides the fact that it is the WSBLL layer object, and it reads like a leftover from some other pattern. I will rename it to `TcstatutclientWSBLL` so it matches its class and the way the other business objects are named. Those are probably in the files that change alongside this one, which I still need to check.

This is a rename of a local variable only. Construction per iteration, the call arguments, the message and the following `OR_BOOLEEN` check all stay as they are. Both uses inside the loop must change together so the code still compiles. There is nothing new to test. Existing tests of the combo-loading call should still pass unchanged.